The landmark building controllers are full of throwaway local variables that only copy a value before it is returned, compared or passed on. This makes simple methods look busier than they are. Tidy them so each reads directly, with behaviour left exactly as it is.

In this controller the build-timer update copies `time` into a local `rest` just to compare it with zero. `GetTimeLeft` declares a float, assigns `dataBuilding.timeLeft` to it and returns it. `GetProductionTimers` and `GetTaxBoost` each store `buildingSO.productionTimers * revealedLevel` or `buildingSO.taxBoost * revealedLevel` in an `amount` local before returning it. None of these locals is used twice or changes the value, so they are noise. I will inline each one: compare `time` directly, and return the field or product directly. The same pattern appears in the city hall controller, and as a `temp_count` passed to `need.Init` in the airport bottom-area controllers, so I will clean those together.

This is purely mechanical. The comparison is still `== 0f` on the same value, and `BuildingComplete` fires under exactly the same condition as before. The exact-zero check itself is a separate question that I am not changing here. A test should confirm that `GetTimeLeft` mirrors `dataBuilding.timeLeft`, that the production and tax helpers scale linearly with `revealedLevel`, and that completion still triggers when the timer reaches zero.